The ping-pong test for AnimateSprite builds its four-frame 64×64 atlas inline, with raw JSON rect strings and a UV recalculation loop. That setup obscures what the test checks. The test should read as a short statement of frame-order behaviour, reusing the project's shared atlas-building helper.

Right now PingPongRunsTheFramesBackFromTheLast builds its own SpriteAsset. It creates the instance with ScriptableObject.CreateInstance and hand-writes JSON rect strings for a 64×64 frame. It then loops four times, adding frame_0 to frame_3 and calling RecalculateUVRect(64, 64) on each. None of that is what the test is about. It only needs a sprite with four named frames so AnimateSprite can step through indices 0 to 3 and back. Scenes.MenuKit.Atlas already takes frame names and returns a ready asset, so I'll assign its result to sprite.spriteAsset directly.

The thing to check is that the helper really gives the same shape as the inline setup. The frames should come out in the order given, with usable UV rects, because the ping-pong indices depend on that order. I'm probably fine here, but I'll confirm whether Atlas recalculates UVs itself. The rest of the test stays the same: the fps of 0.1, the frames array and the assertions that pin the reversal after the last frame.